When marked segments are cut out of a project's demonstration video, the processing dialog closes as soon as asfbin has joined the kept pieces. The watermarks and logos are never burned into that result. The cut also reads and writes the wrong files for the editor. There is a second fault: with no cut marked (watermarks only), the step that keeps the tail fails because it indexes into an empty list. The wanted outcome is that one run of the dialog cuts, watermarks and closes, and leaves FullDemonstrateRegion1.wmv for the editor to copy over DemonstrateRegion.wmv.

Today the worker thread treats FullDemonstrateRegion.wmv as its source and writes the joined pieces to the same name with "1" before the extension. It then writes 100 into `process`, and the next tick closes the dialog. The VideoEdit pipeline is a separate path. Its OnStop, after the demonstration-region pass, only changes the cancel button's text to "完成并返回". So the cut video never reaches the pass that burns in the logos, and the user gets a trimmed but unmarked demonstration video. The editor side looks for DemonstrateRegion1.wmv, which nothing in this flow produces.

The fix I want is to chain the two stages instead of running either one alone. asfbin cuts DemonstrateRegion.wmv into FullDemonstrateRegion.wmv. That file is exactly what the VideoEdit pass already expects for the demonstration region, so its OnStop branch on "FullDemonstrateRegion.wmv" still matches. The pass then writes its output. I expect that output to be FullDemonstrateRegion1.wmv, which the editor copies over DemonstrateRegion.wmv, and I need to confirm that name where the output file is built. The worker must not touch controls, so instead of writing 100 it posts StartEditVideo back to the UI thread with BeginInvoke. The worker still writes 40, 60 and 80 as before. The final 100 moves into veEdit_OnStop at the end of the demonstration-region pass, replacing the button-text change, and the existing automatic close in ChangeProcess(int, string) does the rest.

I could instead have VideoEdit do the cutting as well, since StartEditVideo already calls DealVideoForClipItemList when ClipItemList is not empty. But the asfbin cut is the part that works, and cutting twice would trim the demonstration video a second time. So in StartEditVideo I skip DealVideoForClipItemList when `isShowVideo` is set. That flag probably marks the demonstration-region pass, and I still need to confirm that. The video-region pass keeps its own clip handling.

The edge case that now matters is an empty clip list. The dialog runs for watermarks alone, and the tail step reads `sl.Values[sl.Count - 1]`, which throws when `sl` is empty. I fall back to a fresh ClipItem in that case. Its Segment EndTime should default to 0, so the tail becomes the whole video and the join produces a full copy for the watermark pass. I need to check that ClipItem's constructor creates Segment. The existing early `return` paths in the worker never reach the handover, so on those failures the dialog simply does not advance. That stays as it is. Duplicate BeginTimes still make SortedList.Add throw, and I am not changing that either. I also update the class summary, the OnStop summary and the comment above the thread so that they describe the handover.

On the editor side, the path it copies from has to become FullDemonstrateRegion1.wmv, or it keeps looking for a file that no longer appears. The logo-item text fix there is independent of this change.

A test should build a real 20-second wmv as DemonstrateRegion.wmv in a temp project folder. It sets EditCurrentVideoDuration from that file and adds two clips out of order, 2000–6000 and 12000–15000, so that the sort by BeginTime is exercised. ShowDialog should return OK, which proves the chained run closes by itself. FullDemonstrateRegion1.wmv should then last about 13000 ms, within a few hundred milliseconds. That pins down both the cut length and the fact that the watermark pass wrote the final file. Cleanup clears ClipItemList and the duration so that other tests in the shared Global collection stay clean.